The generated serializer code for ProtobufSerializerse no longer builds. Every Write method and the packed-list readers refer to WireType.Varint, but the ProtoBuf library the project references does not define a member by that name. It calls the varint wire type WireType.Variant. While these references are unresolved, nothing that depends on the serializer can compile. The serializer needs to build against the library already in use. The bytes it writes and accepts must stay exactly as they are, so existing clients and servers can still exchange messages.

All of the generated field serialization in this file goes through ProtoWriter.WriteFieldHeader. It passes a field number and a wire type, then calls WriteInt32 or WriteInt64. Examples include the key/value pair, the timer request with Code, KindIndex, PageIndex and FlagIndex, the GetServerResponseCode writers, and the record with ID, CurrentSkin and CurrentWeapon. The packed-enum reader also uses the wire type. It opens the block with StartSubItem and loops on ProtoReader.HasSubValue, passing the varint wire type, until the block's length is used up. Every one of these sites names WireType.Varint.

The problem is only the member's name. The referenced ProtoBuf assembly exposes the varint wire type as WireType.Variant, so WireType.Varint does not resolve. Because ProtobufSerializerse is a partial class split across several files, one unresolved name anywhere stops the whole type from compiling. That means this file cannot be fixed on its own. Every other partial file that writes varint headers or reads packed varint blocks needs the same correction, or the build still fails.

I could upgrade the ProtoBuf dependency to a version that spells the member Varint. That would probably bring other API differences into ProtoReader and ProtoWriter usage across the project, which is a much larger change than the symptom calls for. I could also write the wire type as a cast of its numeric value. That compiles, but it hides intent in exactly the places where the comments explain header bytes. Using the library's own name, WireType.Variant, is the smallest change and keeps the code readable.

The encoded output must not change. The varint wire type is still the same protocol value, so a field-1 header still encodes as 0x08. The comment about key 7 with value 0 producing only 08 07 still holds. The logic around the headers stays the same. Zero values are still skipped before the header is written. CurrentWeapon still pairs WriteInt64 with ReadInt64. The enum writers still whitelist their codes through the switch and fall through to ThrowEnumException for anything else. In the packed path, HasSubValue with the varint type still stops at the block's end, and EndSubItem still follows so the outer reader resumes correctly. The 0 through 9 range check on packed enum values is also unchanged.

Some details are worth checking while I'm here. One GetServerResponseCode writer emits its header before the switch validates the value, so a rejected code leaves a stray header in the output. The rename does not change this, but callers should already treat that exception as leaving the output unusable. I also need to search the whole project for any other WireType.Varint references outside the serializer partials, such as extension helpers, and fix them at the same time.

Tests should compare exact bytes, not just confirm a round trip, because the main risk is a silent change to the wire format. Useful cases:
- Key 7 with value 0 encodes as 08 07.
- A negative Int32 produces the 0x08 header followed by ten bytes.
- A non-zero CurrentWeapon round-trips through the 64-bit path.
- A packed block of enum values in the 0 through 9 range reads back the same as the unpacked encoding.
- An empty packed block adds nothing.
- An out-of-range GetServerResponseCode still raises the enum exception.